When a downloaded PDF cannot be written to the local PDF folder, for example because the storage has been removed, the document must not be treated as downloaded. The download should report failure and the document should stay only on the server list. This needs a test.

The only change is a new test in the suite. I point Constants.ArxPercorsoPdf at a fresh folder under the temp path that does not exist, which stands in for removed storage. I restore the old value in a finally block so the other tests that share the static constant are not affected. Then I call ArxManager.ScaricaDocumentoTask for server document 1. The test expects it to return false, DocumentiManager.GetDocumento(1) to be null, and DocumentiServerManager to still hold 2 documents.

I still need to check what ScaricaDocumentoTask does now when the write fails. It probably either throws or registers the document locally before writing the file, and then this test would fail. If so, the download method has to catch the I/O failure, return false, and register the local document only after the file is written.